The `PluginMethodType` enum gives most of its values two names: the canonical one, such as `InitDefaultData` or `DeliverAreaTypes`, and a shorter alias that the project manager uses, such as `DefaultDataCreation` or `AreaType`. Anyone reading or writing plugin code has to work out that two names mean the same thing. Names derived from a value at runtime may not match what the caller wrote. Please remove the aliases so each plugin method type has exactly one name, and change all code that uses an alias to the canonical name without changing behaviour.

The project manager class asks each plugin in `m_plugins` for a method provider with `GetPluginMethodProviderByType`. It then checks whether the result implements the matching interface, such as `IDefaultDataCreator`, `IParameterSetsProvider`, `IImportProvider` or `ITopologyProvider`. Every one of these lookups passes an alias: `DefaultDataCreation`, `ListOfParameterSets`, `ImportProvider`, `ObjectGroups`, `IdentifiableLayerCases`, `ValidationInfo`, `ObjectUI`, `Topology`, `AreaType` and `PluginContent`. In the enum, each of these is defined as equal to a canonical member, for example `ObjectUI = DeliverObjectControl` and `PluginContent = CopyProjectContent`. The enum's own comment says they are other names the callers use for the same values.

Because the alias and the canonical member share an underlying value, the runtime cannot tell them apart. That is why they cause trouble. When .NET turns such a value into a name, with `ToString` or `Enum.GetName`, it may pick either member. Logs, diagnostics or anything that stores the name as text can therefore show a name the code never used. There is also a readability cost. A plugin author who registers a provider under `DeliverAreaTypes` sees the host ask for `AreaType` and has to check the enum to be sure they match.

I have three options. I could mark the aliases `[Obsolete]` and keep them. That leaves the duplicate values in place, so the name problem stays. I could keep the short aliases and drop the long names. The long names are the ones with explicit numeric assignments, though, as with `DeliverObjectControl = 7` and `CopyProjectContent = 10`, and they are probably what plugin implementations register under. Renaming them would push changes into every plugin. So I remove the alias block, end the enum at `CopyProjectContent = 10`, and point each caller in this class at the canonical member its alias was defined as.

Each alias maps to exactly one canonical member, so every lookup passes the same integer as before and behaviour should not change. The interface checks, the null handling and the way results are gathered into the return lists all stay as they are. I only replace the enum member in each `GetPluginMethodProviderByType` call.

Deleting the aliases breaks compilation anywhere else that uses them. The other project files need a search, and plugin assemblies built against this enum need it too. Anything that parses these names from text, with `Enum.Parse` on configuration or persisted data, would stop accepting the alias strings. Whether such code exists still needs a look before I rely on the compiler alone. Plugins already compiled against the aliases hold only the integer, so they should keep working.

A test should register stub plugins that return providers under the canonical types. It should then check that each lookup method in this class still finds and calls the matching provider: default data creation, parameter sets, import, object groups, identifiable layer cases, validation infos, object control, topology, area types and plugin content. A second, simple test should assert that `PluginMethodType` has as many distinct values as names, so a duplicate cannot come back unnoticed.